Two problems affect a download that is stopped partway and then resumed on the same item. Asking the item to start again does nothing once its controller thread has ended, so the job never runs a second time. Also, the partial range saved to the manifest for a stopped segment claims one byte more than was actually written. As a result, a resume can skip a byte that was never downloaded. Restarting should work, and the saved ranges should match the data on disk exactly.

Right now EnsureWorkerStarted creates a controller thread only when controllerThread is null. After run returns, the field still holds a dead thread, and every later call hands back that dead thread. A stopped or failed job therefore can't be started again. I'll also start a new thread when the existing one is no longer alive, and keep returning the running thread otherwise. That should be enough, provided run returns quickly for a job that has already finished. I still need to confirm that run does this and doesn't download again. Two threads starting the item at the same moment could race on the field, so I should check whether callers already serialise access.

The second problem is in the stop path. There, ByteRange is built from GetStart() and GetPosition(). But GetPosition is the next byte not yet written, and the manifest's ranges are probably inclusive at the end. So the saved end should be GetPosition() - 1. I need to check how resume and merge code reads these ranges, so that nothing else adds or subtracts one. Tests should pin down two things: a second start after a stop actually runs, and the byte at the old position is fetched again on resume.